The scene-building test helpers take parameters that every call site passes the same way. The walker helper takes a camera that is always the game's own, and its comment still mentions the hub. The helpers should take only what varies, so the tests read honestly.

Walker takes a parent, a Game and a Camera, and assigns the camera to walker.platCamera. The call site in this test passes game.cam for that camera. The comment says the character walks the ground of its game "or of the hub", but this helper only ever builds ground under the parent it is given. The extra parameter lets a caller pair a game with some other camera, which nothing probably does. So I'll drop the camera argument, read game.cam inside the helper, and trim the comment to describe what it actually does. I won't keep an overload. Other callers need a look, and any that pass a different camera would have to change.

The same cleanup fits the pack builders. RPGPack's Menu always receives cols = 1, so it can place one cursor per row at column 2. BubbleCommandoPack's Anim always receives false, so it can deactivate unconditionally. The built scenes should come out identical. A test should confirm the character's platCamera equals game.cam and that the existing coin-collecting test still passes.